On boot, the loading text ("Loading", "Loading.", and so on) ignores the language the player chose in an earlier run. It shows in whatever language the game last held, not the saved choice. The boot screen should already use the saved language, or the system's if none is saved.

Today `GameManager.Awake` reads `PlayerPrefs` "Language", falling back to `Application.systemLanguage`. That only happens when the game scene loads. The boot's loading text is produced earlier, so it reads the static `language` before it is set from the save. In the save/load test the expected strings are Chinese, which is probably just whatever the static held. A player who picked Spanish would not see Spanish while loading. Moving the read earlier within the scene would not help, because the boot runs before that scene exists. So I am turning it into a static method marked `RuntimeInitializeOnLoadMethod(BeforeSceneLoad)`. It then runs once per launch, before the first scene, and is still ahead of the plots' Awake and the options window's Start.

The boot test should model a new process: system English, with Spanish saved in `PlayerPrefs`. It should assert that the loading text cycles through "Cargando" up to "Cargando...". The interface test no longer needs to force `GameManager.language` to English before rebooting, because the boot now takes Portuguese from the save. I still need to confirm that `EngineHost` and `TestGame.Boot` invoke these launch-time methods when they simulate a new process.